The output settings selector picks a settings provider by comparing the output protocol against bare numbers such as 1, 10 and 12. Nobody can tell which protocol each number stands for. The selector should refer to protocols by their existing named versions so the mapping is readable and easier to maintain.

Right now `DefaultOutputSettingsSelector` switches on `_outputProtocol` using the literals 1, 10, 12, 13, 6, 11 and 14. These map to the ESPA, CSDL, SMS, mail, ESPA-X, modem printer and SOS Access providers, with a default branch after them. The numbers say nothing about which protocol they mean. They also stay correct only as long as someone keeps them in step with the protocol definitions by hand. The project already names these protocols in `ProtocolVersion` in `EspaProgWin.DataClasses`, so I import that namespace and use `Version444`, `Version_CSDL`, `Version_SMS`, `Version_MAIL`, `Version_ESPAX`, `Version_MODEM` and `Version_SOS_Access_II` as the case labels.

This only works if each member's value equals the literal it replaces, so I need to check the definitions one by one. I also need to confirm that `_outputProtocol`'s declared type accepts these case labels without a cast. The intent is no change in behaviour. A test should go through each protocol value, assert it gets the same provider type as before, and check that an unlisted value still falls through to the default branch.